The floating window's show/hide toggle for the main form breaks where no window manager minimizes windows, for example a headless or test environment. After a double-click hides the main form, its WindowState may never become Minimized. A second double-click then hides it again instead of showing it, and the right-click menu keeps offering "hide" rather than "显示主界面". A hidden main form should always count as hidden, so the toggle and the menu text stay correct.

Today FloatingForm decides whether the owner form is hidden only from ownerForm.WindowState == FormWindowState.Minimized. Three places depend on that check: the right mouse-down handler that sets the menu item text, FloatingForm_DoubleClick, and the btnLogo handler that refreshes mnuitemHideMainForm.Text. The double-click path hides the owner by setting WindowState to Minimized and then Visible to false. Where nothing actually minimizes the window, the state can stay Normal while the form is invisible. The code then sees a Normal form, takes the hide branch again, and never shows it. The menu text also reads as if the form were visible.

The fix is to treat "not Visible" as hidden alongside Minimized everywhere this decision is made. The hide branch of the double-click also requires ownerForm.Visible, so a form that is invisible but still Normal falls through to the show branch. That branch sets Visible true and maximizes. I prefer this to forcing WindowState back to Minimized after hiding, because the environment may simply not honour it. Visible is the property we set ourselves, so it is reliable. The existing comment about hidden and minimized being kept together needs to mention the not-Visible case too.

A test can build the main form with its floating window, double-click the floating form, and assert the owner is not Visible. It should then check that the menu text becomes "显示主界面" and that a second double-click makes the owner Visible again. The mnuitemHideMainForm_Click path reads that text, so it probably needs a look for the same assumption.